Two problems show up on the sticker desktop view. When a dragged sticker hovers the navigation bar edge repeatedly, the page dot keeps getting bigger with each hover instead of always growing to the same size from its normal scale. Removing a desktop page also leaves the remaining pages wrong: an empty slot stays where the removed page was, edge margins are stale, swiping can stay enabled with a single page, and the swipe limits still allow scrolling to the missing page. The dot should behave the same on every hover, and removing a page should leave a clean, correctly bounded row of pages.

In the hover path I take the nav item's current localScale.x as `original`, store it in switchNavItemOriginalScale, and scale it to three times that. If the previous grow has not finished restoring, `original` is already enlarged, so both the stored restore value and the target compound on every hover. The fix is to remember the true base scale per transform the first time I see it, in a dictionary keyed by Transform next to coroutineMap and intersectingItems. I use that base for switchNavItemOriginalScale and for the 3× target, but still animate from the current scale so a partially grown dot continues smoothly rather than jumping. One catch is that the very first capture has to happen while the dot is at rest. If its rest scale can change at runtime, the cached value goes stale, which probably does not happen but deserves a look.

On removal, the handler unsubscribes onElementMoveEnd, onElementAdded and onElementRemoved and then stops. Nothing re-lays out the other pages. I want to walk over `desktops` and place each page at GetWidth() times its sibling index plus the container's x. That relies on the removed page no longer being counted among the siblings and no longer being in `desktops` by this point. I need to check the order in the surrounding code. For margins I mirror what page setup presumably does: the first of several pages gets (-1, 0), the last gets (0, -1), a lone page gets (-1, -1), and any page in between gets (0, 0).

The swipe state needs care. If the canvas group is interactable, I set movableContainer.enabled directly to whether more than one page remains. If it is not, I write movableContainerEnabledPast instead, because SetInteractable(true) restores from that field and would otherwise overwrite my value. When at least one page remains, I recompute the move bounds from the camera's orthographic size and aspect. They are centred at -(count-1) times half the screen width, (count-1) screen widths wide, and half a screen high. With zero pages I leave the bounds alone.

Tests should pin down several cases. Hovering twice in quick succession must end at exactly three times the base scale and restore to the base. Removing a middle page of three must leave two contiguous pages with margins (-1, 0) and (0, -1). Removing down to one page must give margins (-1, -1) and disable swiping. Removing while non-interactable must keep swiping disabled until SetInteractable(true), then apply the new value. The bounds must shrink so the view cannot move past the last page.